The device callback handlers in the Alvotix BLL code are hard to read because several local names do not match what they hold. In the QR-code handler, the employee ID sits in a variable called `Time`, and the comment claims the work number is used as the log's `user_id` when it is really the attendance number. In the command-polling handler, the record ID shares its name with the `OperSing` status column. A few handlers also keep a pointless `result` temporary. Please make the names and comments describe the real values, with no change in behaviour.

In the QR-code branch, `BLL.EmpInfo.GetEmpByCardNum` fills six ref arguments. The locals passed to it are named `Time`, `workCode`, `empId`, `tel`, `empName` and `isVisitor`. How they are used shows the mismatch. `Time` is checked against the empty string to mean "not found" and is then passed through `int.Parse` as the numeric employee key into `KqJLUpload.AddJL`. The value named `empId` is passed as the next argument, which is a code string, not an ID. `workCode` becomes `user_id`, and the comment says the work number (工号) is used. I need to confirm the ref parameter order in `GetEmpByCardNum`. If I read it correctly, the slots are employee ID, attendance number, work number and ID-card number. In that case the comment has been wrong all along, and anyone changing this code would likely pick the wrong slot.

My fix is to rename by position, not to reorder the arguments. The first slot becomes `empId`, then `kaoqinhao`, `gonghao` and `shenfenzheng`. Every use keeps reading the same slot. The emptiness check moves to `empId`, which is the same first slot `Time` held. `user_id` still reads the second slot, now called `kaoqinhao`, and I will correct the comment to say the attendance number (考勤号) is the user ID. `AddJL` still gets the parsed first slot and then the third slot, now `gonghao`. I considered switching `user_id` to the work number to make the old comment true. That would change which identifier the device logs carry, though, and the downstream systems almost certainly depend on the current value. So only the names and the comment change. The pinyin names follow the Chinese comments already in the file and the field meanings.

In the command-polling method, `OperSing` holds the `ID` of the pending `MachineOperComm` row. The SQL in the same method filters on a column also called `OperSing`, which makes the code read as if a status were being stored. I will rename the variable to `comid`, since it is the command row ID passed to `Updata` and tested with `comid>0` to decide whether to send `retObj_cmd`. I will also rename `dalPength` to `request`, because the instance is a `DAL.GetRequest`.

In `handleRegister` and `subscribe_group`, `result` is set to "" and then overwritten just before the return. I will return `JsonConvert.SerializeObject(retObj)` directly. The empty `finally` blocks are not part of this change, and I will leave them.

There are edge cases to keep intact. The "not found" test must stay on the first slot. If it moved to another slot, a visitor or an employee with a blank work number could be treated differently. `int.Parse` still runs on that first slot, so it throws on a non-numeric value exactly as before. The `comid>0` check keeps its meaning, because a missing row leaves it at 0. No other file needs to change, since every renamed identifier is a local. I should still search the project for any other `GetEmpByCardNum` call sites that repeat the old misleading names and could be fixed the same way.

Because nothing here should change behaviour, a test should pin the outputs, not the names. For a known QR code, it should check the `user_id` on the accepted log item, the integer and string passed to `AddJL`, and the "not found" response when the lookup fails. For the polling handler, a pending 201 command should return the `open_door` payload and call `Updata` with that row's ID. With no pending row, the non-command result should come back as before.